The grid screens of the Chousa form (基本, the three 成績 years, 総合学習 and 総合) have no code to fill them from the student table, so they cannot show the student data. The 貼付 button and its context-menu entry call a paste routine that is missing too. I want each grid filled from X with the field order the save code uses, line breaks kept in the form the save expects, and reloads that stay quick. Paste should work: tab- and line-separated clipboard text goes in from the current cell, read-only columns are left alone, and the old values are kept so 元に戻す can restore them.

The 貼付 click handler calls 貼付実行(0), but nothing in this file defines that routine, and nothing fills 基本G, 成績1年G to 成績3年G, 総合学習G or 総合G from X. The form can't build and run until these exist. I'll write the load routines and the paste routine here. Other parts of the class also need the Load and FormClosing handlers wired, and 空文字セット, DATASAVE and 情報保管 added.

The grade layout is the tricky part. 個人調査書SAVE stores each year as a 46-field block starting at X column 44, then 90, then 136. In the grid the columns run 4 to 49, with the 評定 columns at 4, 10, 15 and so on up to 45. In storage the nine 評定 come first at offsets 0 to 8. After them come 国語's five 観点 at 9 to 13, then four 観点 for each later subject from 14. I'll put this mapping in one small function, 成績列, so the three year grids and 総合G all use it and can't drift apart. A quick check: column 49 maps to offset 45, the last of the 46. Every grade grid also gets 組, 番 and 氏名 in columns 1 to 3 from X 1 to 3. 総合学習G shows X 230 to 273 in its columns 4 to 47. 総合G puts the basic fields in 1 to 43, the years at 44, 90 and 136 (C + 40 + (学年−1)·46), and X 230 to 273 in 182 to 225.

Every cell write goes through one helper. It turns vbCrLf into Chr(2), because the save code expects that marker, and it only assigns when the cell's value differs. Writing 1000 rows by up to 225 columns into a DataGridView on every reload is slow, and each assignment raises events. Skipping equal cells means a reload only pays for real changes. I could suspend layout or rebuild the rows instead, but that would throw away the current cell and scroll position, and the compare is cheap. Rows 0 to 999 read X(R+1, …). Since 空文字セット sizes X as (1000, 300) and the highest index read is 273, this stays in range. An empty cell probably holds Nothing, and with loose comparison Nothing compares equal to "", so empty fields shouldn't trigger writes. I should still confirm that.

For paste I need the target grid. If the context menu opened it (E = 1), the grid is ContextMenuStrip1.SourceControl. Otherwise 画面SW picks the grid. On the 登録 screen (1) that is 高校G when it contains the focus, else クラスG. For screens 3, 4, 5, 6, 8 and 9 it is the matching grid, and for any other screen it is Nothing, so the paste quietly does nothing. The clipboard text gets CRLF normalised to LF and one trailing newline run trimmed, so a copy from Excel doesn't add an empty row. Then it splits on LF and tab. Rows past the grid's end and columns past its width are dropped, and so are values that land on a ReadOnly column. I call EndEdit first so an open editor doesn't overwrite the pasted value.

Before each write, the column, row and old value go into 戻し, and 戻しG records the grid, so 元に戻す can restore them. The list is cleared first, so undo only covers the last paste. 戻し and 戻しG must be declared as a list of object arrays and a grid field. That still needs a check.

Tests should pin down 成績列 at the edges (4→0, 5→9, 9→13, 10→1, 11→14, 45→8, 49→45), and that 総合G's year blocks and 182 to 225 line up with X. Also test that an embedded CRLF shows as Chr(2). For paste: clipping at the bottom and right edges, skipping read-only columns, one trailing newline adding no row, and undo entries matching exactly the cells written.